A converter with no exchange-rate strategy throws whenever a TL amount carries no explicit rate. It does this even for a TL-to-TL conversion or a comparison against a TL amount that already has its rate. TL is the base currency, so these cases should just work and not raise an error.

Today the rate lookup inside the converter works in order. It uses the rate stored in the amount, then asks _kurStratejisi if one is set, and otherwise throws "Kur stratejisi / TutarBilgisi içinde kur belirtilmemiş." A plain TL amount with no rate and no strategy falls through to that exception. That is wrong, because the TL rate is 1 by definition. So ParaCevir from TL to TL fails on a strategy-less converter, and so does a TutarKarsilastirici comparison of a USD amount with its own rate against a TL amount.

The fix I want is a small fallback right before the throw: if the unit is ParaBirimi.TL, return 1m. I keep it after the strategy check so that a configured strategy still gets asked first, which is probably harmless. Non-TL amounts with no rate and no strategy should still throw. The existing assertion on TLYeCevir for USD covers that.

The tests should pin down three things. With no strategy, 50 TL converted to TL gives 50. The comparer calls 2 USD at rate 36 equal to 72 TL. The current error cases stay as they are.